The A3R header parser reads the file type, particle count and data-start fields, then takes the particle radius straight after them. It skips the version field that sits in between. As a result the radius comes from the wrong bytes and the version is never filled in. Parsing should honour the real header layout.

The parser builds a fresh A3RHeader and slices the input in order, advancing startIndex by each field's byte length. It does this for FileTypeBytes, then ParticlesCountBytes, then DataStartBytes, then ParticleRadiusBytes. The header has a 12-byte VersionBytes field between data-start and radius, and nothing reads it. So ParticleRadiusBytes takes its 8 bytes from where the version begins, and every later offset is shifted by 12. I'll read VersionBytes using its getter's length and advance startIndex past it, keeping the same Skip/Take pattern as the other fields. I won't hard-code offsets.

The comment about field widths needs the 12 added. Because that comment says short input makes BitConverter throw, the minimum input length now grows by 12 bytes. Whatever builds or checks header input elsewhere probably needs a look too. A test should build a buffer with distinct version and radius bytes and assert that each is parsed into its own field.